The test for unpaid store sheets does not go through the store at all. It builds the library entry by hand, passing flags it assumes the store search would use, and then opens that entry. So it only shows that such an entry behaves as a preview. It does not show that a sheet a user downloads and opens from the store search ends up as a non-practisable, non-keepable preview. The test should drive the real store flow instead.

Right now UnpaidStoreSheetIsAPreviewThatCannotBePractisedOrKept reads pelledex_1.xml from disk and calls LibraryManager.addExternalSheet itself. It passes a row of booleans, SheetMusicPackage.Web_MXL, a store URL and FileSource.Pelledex, then calls openLibrarySheet. The comment admits it is imitating "as the store search saves a download". If the store search ever saves downloads differently, with other flags or another source, this test keeps passing while users get something else. I want the test to go through the UI path a user actually takes. That means choosing the action_add_source menu item, picking the first dialog entry, and waiting until the catalogue lists "Greensleeves". Then I tap MusicSheetDownloadButton once to download, wait for the button to read "Open", and tap it again to open the score.

The wait has to be stricter than before. Besides being on SheetViewer and not busy, CurrentMusicSheet must be non-null, because the activity can appear before the sheet has loaded. I then take the sheet from Core.CurrentLibrarySheet instead of holding a reference I built myself. I assert its Source is FileSource.Pelledex, so the test shows the download really came from the store. The preview dialog check and the dismissal loop that follow stay as they are.